After buying an extra vehicle and switching to another one, saving and resuming puts the player in the wrong vehicle. Bought vehicles sit at the end of the vehicle list during play. A resumed game rebuilds that list in id order, so the stored driven-vehicle position can point at a different machine. The game should resume with the player in the same vehicle they were driving when they saved, whatever order the vehicles were bought in.

Right now `SaveGame` writes `curr_driving_vehicle` straight into `Level.SetLastDrivingVehicle`. That value is a position in the live `vehicles` list. A vehicle bought during play is appended last. On resume, though, the list is rebuilt ordered by `main_id`. So a bought tractor1 with a lower id than combina0 (id 5) ends up before the combine, and the saved index now names the wrong vehicle. I could store `main_id` itself, but then the saved value would mean something different and the resume path would have to look the vehicle up. The smaller fix is to save the position the driven vehicle will have after the rebuild. That position is the number of vehicles whose `main_id` is lower than the driven one's. This assumes the resumed list holds the same set of vehicles, ordered by id, which I should confirm on the load side.

The start test needs to reproduce the mismatch. It should spawn vehicle 1 through the scripted commands and then switch, so the combine is driven at index 1 while the bought tractor sits after it. After resume, the test should assert both the index (2) and that `Play.Driven.main_id` is 5. The id check pins the vehicle's identity, so a correct-looking index on the wrong machine cannot pass. The position, fuel and harvest-state checks for the combine also have to move to `vehicles[2]`. The first tractor stays at `vehicles[0]`.